The UI driver we use to exercise screens without a real pointer cannot tap rooms on the raid map. The room icons are plain images inside the map's scroll area, so they never show up in the list of tappable names. Clicking one by name sends the tap to an object that ignores it, so the map never learns which room was chosen. Map scenarios therefore cannot be scripted. I want each room to be listed and tappable by name, with the map reporting exactly that room. The screen dump should also list which placeholder images are on screen.

Today `Clickables` keeps only enabled behaviours that implement `IPointerClickHandler`, `IPointerDownHandler` or `IBeginDragHandler`, minus non-interactable selectables. `Click` finds an object by name and sends down, up and click straight to that object's own handlers. A room icon is just an `Image`, so it is missing from the "buttons:" line. Clicking it by name sends to an object that has no handlers, and nothing happens. The only thing that takes taps on the map is `ScrollMap`. It used to hit-test its child images against `eventData.position`, which in the driver is a single shared `pointer` value, so the name we asked for could never steer which room was picked.

The map side is moving to the event system's own answer. `ScrollMap.OnPointerClick` will read `eventData.pointerCurrentRaycast.gameObject` and fall back to itself. So the driver has to do two things a real event system does. It has to send the tap to the nearest ancestor that handles events, and it has to put the original target into the raycast result. I'll add a `Taker` walk up the parents that stops at the first transform with any `IEventSystemHandler`, or returns the object itself if none does. `Pointer` will gain an `over` argument that fills `pointerCurrentRaycast`. I could instead give every room icon its own click handler. But that duplicates what bubbling already gives us, and the driver would still differ from how taps reach the map on a device.

For listing, I'll widen the filter to also accept a `Graphic` with `raycastTarget` set that sits under a `ScrollMap`. `GetComponentInParent` counts the object itself, but `Distinct` takes care of any duplicates. For ordinary buttons, `Taker` returns the object itself, because it already has handlers. The only change for them is that the raycast result now names them, which should be harmless. `Taker` stops at the first handler it finds, so an intermediate object with a handler between a room and the map would catch the tap. That needs a look once the hierarchy is rebuilt. The room-light graphic is set to not be a raycast target, so it stays out of the list. Room naming puts "roomN" on the icon, the content icon and the monster count, so `Find` may see several matches. The `n` index is what picks among them.

The dump gains an "images:" line. It lists enabled images whose sprite is in `Placeholders.AllSprites`, as name and sprite name. The line is written even when nothing matches. Elsewhere, the map's content is being reparented under the scroll area, and rooms and battle panels are being named, so these names become meaningful.

A test should click "room7" and check that `Tapped` receives that room's object rather than the `ScrollMap`. It should also check that the room names appear under "buttons:" and that an ordinary button click still behaves as before.